Free-drive objects such as blueprint pickups, bullseye targets and photo spots stay active while a challenge runs, so they clutter the challenge and can be interacted with. They should be switched off for the length of a challenge and come back afterwards in free drive.

At the moment, when the game scene is built, each blueprint spawner gets its body and trigger collider, and each bullseye target gets its bronze, silver and gold children. Nothing ties these objects to challenge mode, so they stay live during a challenge. `Scene2GameLogic` already has `AditiveScenesIfNotChallengeMode`, which probably holds the objects the game turns off in challenge mode and back on afterwards. Putting these spawners on that list reuses the existing toggle instead of adding a second mechanism. I'll add a small helper in the shared scene-building code that appends one object to that array. In this file I'll call it for each blueprint spawner and each bullseye spawner, and the photo-spot setup elsewhere gets the same call.

The array is rebuilt on each call, which is fine because this runs only once per object at scene setup. I should check that `Scene2GameLogic.instance` exists by the time these loops run. Tests should cover two things. During a challenge, there should be no active `BluePrintSpawner`, `BulleEyeSpawner` or `PhotoEntryPointBehaviour`. After the challenge ends, every object on the list should be active again.